Several gameplay scripts use throwaway local names like temp, gogo, got, v1/v2/v3 and nextCallTime. These hide what each value means and make the physics and scaling logic hard to follow. Readers should be able to tell each value's purpose from its name, with behaviour unchanged.

In the droplet's Update, the local called temp holds the squashed Y scale. It is clamped with Mathf.Max to 0.01, written back into localScale, and halved for the SphereCollider radius. It is then compared exactly against 0.01f to count down framesToLiveAfterSmoosh and reset the rotation. The name says nothing about which axis it is, so I rename it scaleY. I change nothing else. The exact equality comparison has to stay as it is, because Max hands back the same 0.01f literal once the clamp applies. Rewriting that check as a tolerance test would be a behaviour change, not a rename.

The same sweep renames opaque locals in ball, colideAfterTime, pointAtAndRotate, renderIfList and impactNoise. These are local renames apart from impactNoise's gogo, so no caller is affected. impactNoise's gogo is a private field, probably not serialized, but that still needs a check. Apart from that check, the thing to verify is that the scripts compile and scenes behave the same. Nothing new needs testing beyond that.